The histogram ignores its own failure state: once it fails and should drop every later value, values keep going into it. Also, when the histogram is built without the triggering value, that value still sets the low and high bounds. Both corrupt the histogram and need fixing.

Right now m_nInterval doubles as the state. int.MinValue means values are still buffered in m_list, and int.MaxValue means a failure occurred. The add path only tests for "not MinValue" before calling AddToHistogram. So the failure state is treated as a live histogram, and values get binned with an interval of int.MaxValue instead of being dropped. I make the first branch exclude both sentinels. I also require MinValue on the CreateHistogram branch, so a failed instance can never rebuild itself. Whatever branch follows still needs a look, so that a failed instance doesn't buffer values into m_list.

In CreateHistogram, nLow and nHigh always start from p_nNewValue, even when p_bIncludeValue is false. That lets an excluded value widen the range. I seed them from int.MaxValue and int.MinValue in that case. dSum still starts from p_nNewValue, so I need to check whether that is corrected further down. An empty m_list with the value excluded would leave inverted bounds, so that case needs checking too. Tests should cover values arriving after failure, and a build with the new value excluded lying outside the buffered range.